The wrapper methods in the WiiUNexPlugin partial class still carry clutter that makes them harder to read than they need to be. Several wrappers store a native call's result in a temporary and then return it, and one copies a pointer into a second IntPtr before marshalling. These should become direct, minimal forms. Every wrapper must behave exactly as it does today.

Clone_GetCloneState and Clone_GetCloneProtocolError both cast the native integer to the enum, keep it in a local, and return that local. Session_LeaveSessionAsync publishes an async id, stores the result of Session_LeaveSessionAsyncInt in res, and returns res. The login, logout and ranking wrappers elsewhere in the partial class follow the same pattern, and I am cleaning them up at the same time so the class stays consistent. In the element-push loop, the code builds ptr1 as a new IntPtr from ptr.ToInt64(). That is just the same address, so StructureToPtr can write straight into ptr, which is the pointer the loop already passes to Clone_PushElementValueInt and frees afterwards. Dropping ptr1 also means the buffer that gets written is plainly the same buffer that gets pushed and freed.

None of this changes behaviour. The casts stay unchecked, as the existing comment says, so out-of-range values still pass through. asyncId is still assigned before the native call. The order of alloc, marshal, push and free in the loop is unchanged. I am not adding new checks, because that would be a behaviour change and belongs in a separate task. Tests only need to confirm that return values, the published asyncId and the accumulated res are identical to before. In the loop, the pushed element data must match what was marshalled.